The iOS custom renderers have accumulated clutter. There are unused local variables, redundant casts, and temporary variables that are assigned once and then copied. Several renderers also hard-code 17 as the fallback system font size. The code should be tidied without changing behaviour, and the fallback should use the platform's standard label font size, so the renderers stay consistent and easier to maintain.

In the date picker renderer, the setup path casts Element to MiracleDatePicker into a local `date` only to pass it to SetFont, and that cast can be passed inline. OnElementPropertyChanged declares `view` by casting Element but never uses it, so it can go. SetFont falls back to `UIFont.SystemFontOfSize` with a literal 17 when `ToUIFont()` returns null and FontSize isn't positive. I'll use `UIFont.LabelFontSize` instead of the magic number, since it names the intent. I'm not assuming it equals 17 on every device or OS version; the fallback probably lands on the standard label size either way.

The same patterns recur in the time picker, segmented control, editor, entry-style, chart, webview and navigation page renderers: dead locals, `Element as X` where Element is probably already typed, and float.TryParse on a ToString round-trip instead of a direct cast. I'll apply the same cleanup there. I'll keep the existing null checks, because `FromName` for "-Bold" or "-Italic" can return null. There's no new behaviour to test, but a quick render check should confirm the fonts and the fallback still apply.